The contact scroll item crashes while building its server list when the player's cached server id list is empty or has stray commas (leading, trailing or doubled). Such gaps should be ignored so the item loads with just the real server ids.

Right now, when `CachedUserData` is present, the code clears `serverList` and splits `player_server_id_list` on commas with a plain `Split(',')`. An empty string, a trailing comma or ",," therefore yields empty entries, and the existing comment says `int.Parse` throws on an empty entry. That exception aborts filling `serverList` and `serverIndex`. The cause is the splitting, not the parsing, so I'll drop empty entries at the split with `StringSplitOptions.RemoveEmptyEntries`. The alternatives are skipping empties inside the parse loop or switching to `TryParse`. Fixing the split is the smaller change and keeps the parse code as it is. An empty list then simply produces no entries.

A non-numeric entry still throws, and so does an entry of only spaces, because it is not empty. I'll update the comment to say this. `StringSplitOptions` lives in `System`, so the file's using directives still need a look. A test should feed values like "", "1,,2" and "3,", check that only the numeric ids end up in the lists, and check that nothing throws.